Converting an extracted EML body to PDF fails whenever the body file's name differs from what we guess. Today we rebuild the path from the stored subject, treating only the literal "Nothing" as "email", and always assume a .htm file. Plain-text mails, empty subjects and subjects whose characters get altered in the file name all break the conversion. The body PDF should be produced from whatever file the extraction actually writes.

Right now the code calls reader1.ExtractToFolder and ignores its return value. It then rebuilds the body path itself: outputfolder, a backslash, then either "email" when Globals.OutgoingSMTPsubject equals the string "Nothing" or the subject itself, then ".htm". That guess is fragile. MsgReader names the body file after the subject or falls back to "email", and it writes .txt rather than .htm for a plain-text mail. So the guess misses on a genuinely empty or null subject, and on any subject whose characters end up changed in the file name. It always misses for plain-text mails. When it misses, ConvertHtmlToPdf gets a path that does not exist.

I could try to copy MsgReader's naming and extension logic, but that would just be a second guess that can drift. ExtractToFolder already returns the paths it wrote, with the body first, so I will take element 0 and pass it to both the log line and ConvertHtmlToPdf. This removes SubChoise entirely. I should check whether the returned array can be empty, since indexing it would then throw. It sits inside the existing Try, so it is probably handled, but this needs a look. I also need to confirm that wkhtmltopdf renders a .txt input acceptably.

Tests should cover a mail with a normal subject, one with an empty subject, one with a subject containing characters not allowed in file names, and a plain-text mail. Each should produce the _BODY.pdf in the TMP folder.